Our mediators override the MVC base under different names for the same hooks. Some use AddListeners and HandleViewNotification, others CreateSubscriptions and ReceiveNotification, others OnRegister and OnNotification. Access to proxies and the controller is just as mixed: Facade.GetProxy, Proxy, the Controller property. The base mediator is being unified around one set of lifecycle and access names, so every mediator has to follow. This backup/share view mediator must compile against the unified base and behave exactly as before.

This mediator still overrides AddListeners and HandleViewNotification. It reads the player level through Facade.GetProxy<PlayerProxy>() and sends notifications through this.Controller. The base class now uses RegisterNotificationInterests and HandleNotification as the lifecycle hooks. It exposes GetProxy<T>() directly and the controller through GetController(). The old names will either stop compiling or stop being called. So I rename the two overrides and switch the three access points: the auto-backup check, the backup button, and the account-code request.

I keep AddViewListeners as it is. Other mediators moving to RegisterNotificationInterests still call it, so it probably remains a helper on the base. The alternative is to spell out GetView().RegisterMediator, as some sibling mediators do, but that isn't needed here. The listened IDs stay the same: UnityDefaultCustomEventNotification, ProgressSaveStatusChangedNotification and ViewStartedNotification. The auto-backup condition does not change either. It requires playerLevel >= AutoBackupLevelCap and lastTime + BackupInterval <= Timer.Now, so the cap level and an interval of exactly the backup length still trigger it. The code field is still cleared before the code request.

The main risk is a silent override miss. If the base kept a virtual under the old name, a stale name would compile and never run, so every override must hit the new names. A test should pin down four things. Registering the mediator subscribes those three IDs. At the level cap, with the interval elapsed, a silent ProgressBackupRemoteNotification is sent. Below the cap, or with the interval not yet elapsed, nothing is sent. The backup button sends a non-silent backup notification.